In SetSoundEffectVolume, the two lazy AudioSource creations are written as one-line ifs without braces. This breaks the project's brace style and makes a later edit to either guard easy to get wrong. The checks should be written in braced form. How the method behaves must not change.

SetSoundEffectVolume checks whether mOneShotAudioSource and mSpecialShotAudioSource are null. If either is, it adds an AudioSource to mGo for it, then stores the volume in OnshotVolume and sets mOneShotAudioSource.volume to OnshotVolume * 0.2f. Each check is a brace-less single-line if. Anyone who later adds a line under one of those guards, such as setting up the new source, risks having it run every time. I'll give both checks braced blocks and keep the statements, their order and the condition for each source the same. It stays two separate checks, because each source can be missing on its own.

This is formatting only. There is no new edge case: a null source still gets its component, and an existing one is left alone. Nothing else needs to change. Existing tests that set volumes should still pass, and a test is needed only to confirm the behaviour did not change.